Starting a system shutdown without the dialog does nothing today. When the dialog is suppressed, the form only applies its defaults and returns, so no shutdown happens. The non-interactive path should run the shutdown using the default options. It also should not fail on shutdown entries that are not instrument form managers. The general option checkboxes should also carry their checked state through to the shutdown options that are used.

In the static entry point, I create a `SysShutdownForm`, call `ApplyDefaults`, and call `ShowDialog` only when `showDialog` is true. In the other case nothing follows, and the comment admits that no shutdown starts. The fix is to call `StartShutdown` on the form in the else branch, so the silent path acts on the defaults just applied. That matches what a caller asking for no dialog expects. I also need to check that `StartShutdown` behaves correctly on a form that was never shown, for example that it does not depend on handles or user edits.

Two smaller issues surface on that path. In the loop over `shutdownForms`, an entry that is neither an `IStartupShutdownFormManager` nor an `IFormManager` reaches `formMgr.Instrument` with a null `formMgr` and throws. Guarding on `formMgr != null` skips such entries. Next, the checkboxes in `generalOptions` keep their `ShutdownOption` in `Tag`, but their state is probably never written back to the option objects. Before the mode check on the button text, I copy each `ConsoleCheckBox`'s Checked state into its option's `value` as "true" or "false". Tests should cover three things: a silent call actually starts shutdown, non-manager entries are skipped without an exception, and checkbox states end up in the option values.